After I add, edit or delete a word in the private dictionary, the search list keeps showing the old results until I search again by hand. The list should show the lexicon as it actually is right after Save or Delete in the editor.

Right now DeleteWord in the lexicon view model only calls _privateLexicon.DeleteWord(index) and sends "HideEditorCommand". The save path (delete the old entry if isEditMode, then AddWord(Privewoord)) also only hides the editor. Nothing tells the searcher list that the lexicon has changed, so it keeps the stale results. I want to send a "Research" NotificationMessage before hiding the editor in both places. That re-runs the current search text, so I don't have to patch the result list by hand, which would mean working out where the new word sorts or which index went away. The import path in PrivateDictionaryViewModel needs the same message. ChangeKeyword should send the selected index from Searchers[0], the same way a click does, so edit mode replaces the right word.

A test should add "fietsbel" to a lexicon holding fiets, fietsen and snel, search "fiets*" again and expect fiets, fietsbel, fietsen in order. Then it should delete index 2 and expect fiets, fietsbel.